Stage 7 and Stage 10 each have a friendship event that the current tests never reach, so nothing guards them. In Stage 7, talking to Makoto should set the time capsule flag. Digging the soil afterwards with the Dog selected should then play the friendship sound and save Makoto's friendship (まことの親密度) as 1. In Stage 10, talking to Ienashi after the Uncle should do the same for 伊江梨の親密度. Separately, the up-screen object for SoilDig should be named "SoilDig", not "Soil Dig". These rewards persist across play, so regressions here would silently lose player progress.

Today J9_Stage07 takes the shortest route through the stage. It clears the opening windows, moves right, talks to the Uncle, comes back left, opens the locker key and enters the code. It never talks to Makoto or touches the soil, so the friendship branch is untested. The Stage 10 test is similar. It checks that the Broom ignores taps and then goes straight to Children, Wood and Broom. Ienashi's talk never happens. The SoilDig up-screen check in the later test expects the name "Soil Dig". I want the object called "SoilDig", matching its lookup key, so that expectation changes. I should check that the scene or host side actually produces that name.

For Stage 7 I insert a detour before the Uncle. After moving right, the script talks to Makoto and closes the window. It goes back left, taps Soil, selects the Dog as the fellow, and presses SoilDig. The window sequence then needs to log "[SE] 親密" and leave PlayerPrefs "まことの親密度" at 1. After that, the text is closed and the original route resumes: right arrow, Uncle, left arrow, locker key, code entry. The step counts and waits here are my best reading of the dialogue length. If the scene's text runs longer, the friendship sound may not appear in the captured output. The Stage 11–15 tests now also talk to Makoto in Stage 7, after the Uncle, and expect the stage's own line, "まことに話しかける". In Stage 8 they expect the common line "まことSt8～". My Stage 7 path should stay consistent with that.

For Stage 10 the order matters. Ienashi's friendship talk should only count after the Uncle has been spoken to. So the script goes Uncle, close, Ienashi, close, wait, close, then asserts the sound and "伊江梨の親密度" at 1. It closes the text box before continuing with the existing Children, Wood and Broom route. That keeps the later drag-and-item assertions unaffected.

The tests should pin down three things. First, each reward writes exactly 1 to its own PlayerPrefs key. Second, the friendship sound is logged at the moment of the reward. Third, the stage routes still complete afterwards, so the detours don't leave a window open or an item selected that blocks later taps. A short comment on each detour explains why it exists. I'm not trying to cover the negative case, digging without the Dog, in this change.